The file open and save handlers in Form1 are hard to read, and the names mislead. The reader for the source file is called `outputSRead`, although it reads input. The string built from the file extension is called `answer`. The index that walks back through the path is called `length`. The save path has a backing field that adds nothing. Both dialog handlers also have a stray brace block after the early return, so the assignment looks conditional when it is not. I want this cleaned up so the code says what it does, with no change in behaviour.

When the user opens a file, the handler sets the filter, shows FileSearcher, and returns if the result is not OK. It then assigns SourceFilePath inside a bare brace block. That block is not tied to any condition, so it always runs. It reads as though it belongs to the `if`, and a reader could easily take it for an else branch. The save handler has the same pattern around SaveToFilePath. I'll drop the braces so both assignments are plain statements after the early return. Execution does not change.

The naming is the bigger problem. `outputSRead` opens SourceFilePath, reads it line by line into sourceFile, and is closed. It has nothing to do with output, so I'll call it `sourceSRead`. It stays clear of `outputSWrite` in the save path. The extension loop starts at the last character and prepends characters until it hits a dot or runs past index 0, then switches on the lowercased result. `answer` becomes `extension`. `length` becomes `position`, because it is a moving index and not a length. The loop condition, the bounds, and the switch stay exactly as they are. A path with no dot still yields the whole path, which matches no case, so the source language is left alone. I won't tighten that behaviour here, because this change is meant to be a pure rename.

SaveToFilePath is a private property whose getter and setter just pass through to `saveToFilePath`. An auto-property does the same thing. Before removing the field, I need to check that nothing else in the class uses `saveToFilePath` directly. If something does, it has to move to the property or the build breaks. The renamed locals are scoped to the one handler, so no other code is affected. I'll also leave the `sourceFile = new List<string>()` in the save handler untouched.

There is nothing new to test, but a manual check is worth doing. Opening a .pas, .c or .bas file should still select the matching language and fill sourceFileRichTextBox with its lines. Cancelling the open dialog should leave the previous path and text in place. Saving should write to the chosen path. If there is an existing check on extension detection, such as a mixed-case "main.PAS", it should pass unchanged.